The ten methods on the Modbus helper that write PID parameters are named with a typo, tgs_PID_paraparameter_0 through tgs_PID_paraparameter_9, and the first three also take arguments named paraparameter_N. The form's write-button handlers call these misspelled names. The names don't match the ADDR_PID_parameter_N register constants or the PID_parameter_N controls they go with, which makes the code harder to search and read. The methods should be named tgs_PID_parameter_0 through _9, every caller should use the corrected names, and the values written and the registers they go to should stay exactly the same.

Right now each write_PID_parameter_N_button_Click handler reads PID_parameter_N_numericUpDown.Value, formats it with "F0", parses that as a ushort, and passes it to sm.tgs_PID_paraparameter_N. On the helper side, each of those methods calls gModbusMaster.WriteSingleRegister on unit 2 with the matching ADDR_PID_parameter_N address. The behaviour is correct. Only the naming is wrong: "paraparameter" is a doubled prefix, and it clashes with the "parameter" spelling used everywhere else for the same concept.

I want a pure rename. Each tgs_PID_paraparameter_N becomes tgs_PID_parameter_N. In methods 0 through 2 the argument paraparameter_N becomes parameter_N, and the argument passed to WriteSingleRegister changes with it. Methods 3 through 9 name their argument setpoint, which is odd for a PID parameter. I'm leaving those as they are to keep this change to the misspelling itself. Renaming them too would be harmless, but it's a separate tidy-up.

Because these are public methods on the helper class and the form calls them by name, I have to change the declarations and all ten call sites together. If I miss one, the build breaks. That is actually useful, because the compiler will point out any call site I forget. Before I finish, I still need to search the whole project for "paraparameter" to catch anything outside the form, such as other forms, designer files, or any code that looks up these methods by string. That last kind would not fail at compile time.

None of the surrounding logic changes. The ushort.Parse of the "F0"-formatted decimal stays the same in every handler, so anything odd there, like a value outside the ushort range, behaves exactly as before. The slave id 2 and the register constants also stay the same, so each button still writes to the same register.

For testing, there is not much behaviour to pin down beyond the mapping. A useful check runs each of the ten handlers against a fake or recording Modbus master and confirms that button N writes the numeric value to ADDR_PID_parameter_N on unit 2. That guards against the rename mixing up two indices, which is easy to do with ten nearly identical methods. A successful build and a clean search for the old spelling cover the rest.